Berichte › Maschineneinsatz has no test. A user picks a machine in the list, opens the preview and comes back, which activates the form again. After that, the report should still cover the machine the user chose. It must not fall back to the first, focused machine, which counts as the selection only when nothing has been picked.

If that selection is lost, the report quietly shows another machine's hours. I want this behaviour pinned down by a test next to the other report tests, so a later change to the form cannot break it unnoticed.

The test class already drives several forms the way a user would: booking edit and select, the harvest report per ha, and the Betriebsheft. Nothing touches TFormAuswertungMaschineneinsatz. The class needs a using for unitFormAuswertungMaschineneinsatz, and its header comment, which lists what the file covers, should name the machine report keeping its selection.

The risk sits in FormAuswertungMaschineneinsatz_Activated. It probably fills or refreshes gvMaschinen every time the form is activated, and returning from the preview counts as an activation. If that refresh rebuilds the rows or resets the selection, only the focused first row is left. The report would then read the first machine instead of the one the user picked. I still need to check whether the form keeps the selection today. Either way, the test states the wanted behaviour.

I want to go through the real preview path instead of calling whatever builds the dataset. Otherwise the test would skip the step where the form reads the grid's selection, and that is exactly what breaks.

The sequence is:
- Show the form.
- Raise Activated once through Rufe, as the helpers do for other handlers.
- Select the second row through Feld<GridView>(f, "gvMaschinen").SelectRow(1).
- Raise Activated again to stand in for coming back from a preview.
- Click btnVorschau inside Dialog. The callback grabs the viewer's DataSource table "Maschineneinsatz_OHNE" and clicks btnSchliessen.

The data has to make a wrong answer visible. I add two active machines, "Schlepper" and "Fräse", with IDs and NR 1 and 2. There is one completed booking: GEPLANT 0, SEL_BODENBEARBEITUNG with BB_FLAECHE 1, dated Tag with harvest year Tag.Year, so it probably falls into the report's default range. It gets its ID from GEN_ID(ID_BUCHUNGEN, 1). The two BUCHUNGEN_MASCHINEN rows reuse that ID through GEN_ID(ID_BUCHUNGEN, 0), so no literal ID is needed. The hours differ, 3 for machine 1 and 4 for machine 2, so the numbers show which machine the report covered.

The test then asserts three things. There is exactly one row, so the focused first machine does not slip in next to the selected one. That row's MASCHINEID is 2. Its STUNDEN equals 4m; the decimal literal matches how the other report tests compare amounts.

If the form keeps the selection, the test passes now and guards later edits to Activated. If it fails, the fix belongs in the form's activation handling, not in the test.